Microbiology results cannot be captured per bacterium. The capture screen shows one entry per exam with every stored value mixed together, and saving always writes into the exam's most recent result, whichever bacterium it belongs to. The capture view should list each exam's general result first, then one entry per bacterium found in it, ordered by bacterium id. Saving should target the general result or a chosen bacterium. Validating an exam's bacteria should count toward validating the exam, so a fully validated exam can be released, and once released its bacteria should no longer be validated.

Right now the capture query walks the work order's exams, optionally filtered by section, and adds one ExamCapture per WorkOrderExam. Its analytes come from Items(woe), which reads every value under any result of that exam. On save, Result(woe) takes the newest WorkOrderExamResult for the exam, or creates one with no bacterium. A result row already carries id_mic_bacterium, but capture ignores it. So a bacterium reading and the general reading come back jumbled together in one list, and a save can land on a bacterium's row just because it was written last.

The cause is that "the result of an exam" is treated as a single thing, when it is really a general result plus one per bacterium. I'll make bacterium identity part of the key. Result gets an id_mic_bacterium argument, matches on it, and stamps it on the row it creates. Items gets the same argument and keeps only values whose result has that bacterium. SaveCapture and ExamCapture each gain a nullable id_mic_bacterium, so the client can say which slot it is writing and can see which slot it is reading. Passing null means the general result. That keeps existing callers, which send nothing, on the general row. Earlier such a caller could hit a bacterium row, and now it can't.

For listing, each exam gets its distinct non-null bacterium ids from its results, ordered ascending, with null prepended. That yields one entry per slot, general first. An exam with no bacteria still yields exactly one entry, as before, so the shape stays familiar. The cost is one extra query per exam. I'm accepting that rather than rewriting the loop into a grouped join, since the loop already calls Items per exam.

Nulls need care. Comparing r.id_mic_bacterium to a nullable parameter has to give IS NULL when the parameter is null. EF Core's default C# null semantics should handle that, but the test must exercise the null case so I don't depend on it blindly.

BacteriumService also has to follow exam rules. Its ValidateBacterium stamps validation fields itself and never updates the exam's status. It also doesn't check whether the exam is released. I'll make ExamService.Open and Validate internal and call them from there. Captured first calls Open, so a released exam answers with the "The exam is released" conflict. ValidateBacterium then hands its rows to Validate, which stamps them and validates the exam once each captured value is. Validate throws if any row has neither number nor text, so a bacterium with an empty reading blocks validation. That is consistent with the general path. Constructing an ExamService over the same context is a bit awkward, but the alternative is duplicating the status logic, which I don't want to do.

The test should build two exams on one order with a single analyte. On the first exam it captures two bacteria plus a general value. On the second it captures only a bacterium. It then asserts the capture listing's order and the per-slot texts: the general entry first, bacteria by id, and the second exam's general entry present but without that bacterium's value. Next it validates the second exam's bacteria and runs ReleaseAll. Only the second exam should be released, because the first still has an unvalidated general value. Validating bacteria on the released exam should then return Conflict.